Drop chances in the data are written with a decimal point, but on a device whose culture uses a decimal comma (German, for instance) they are misread. Chances should parse the same on every device, whatever its regional settings, so drop tables behave identically everywhere.

When the dictionary of drops is turned into a list of ProbabilityItem, each chance string goes through float.Parse with no format provider, so it uses the current culture. Under a culture like de-DE the period is not the decimal separator. A value such as "62.5" then probably parses as something other than 62.5, most likely 625, or it fails. The existing comment even admits the culture dependence. The data format is fixed and written with a period, so the device's culture should not matter. Passing CultureInfo.InvariantCulture to float.Parse fixes this in one place. It keeps the FormatException for a chance that is not a number, which the comment and the existing test rely on, so I'll update the comment to match.

The test sits beside the existing Packed deserialization checks. It switches CurrentCulture to de-DE and deserializes drops of "62.5" and "37.5". It asserts the probabilities come back as exactly 62.5f and 37.5f, which probably also passes the hundred-percent sum check. It restores the original culture in a finally block so other tests aren't affected.